After login, the app records the user's type, token and ID but not the user's name, so screens that need the name cannot show it. There is a second problem: when "Close Program" is chosen on the session-pin screen and the app comes back to the login screen, it still shows a "Re-login to update session pin" toast, even though the app is meant to end. The name should be kept with the session, and that toast should be skipped once the session is over.

Both login-result handlers in this activity copy UserTypeID, LoginToken and UserID from e.Result into SharedLibrary. They never copy UserName, so nothing else has a stored name to read. I'll set SharedLibrary.strUserName in both places, right next to the other fields, so the two login paths stay the same. I should still check that strUserName exists on SharedLibrary and that UserName is on the result type.

checkIfReturningFromAddPin only tests isReturnFromInputPin before it shows the re-login toast. With the base activity's OnResume now ending the app when SharedLibrary.isValidSession is false, this screen would still flash its toast while shutting down. Adding isValidSession to the condition is the smallest fix. Clearing isReturnFromInputPin elsewhere would spread the logic around. Note that with an invalid session the flag is left set, but the app is ending anyway. A test should check that returning from the pin screen with a valid session shows the toast, that after "Close Program" no toast appears, and that the user name is stored after either login path.